Loading the location list always returns every location, because no category or serial number can be given. Screens that need locations for one category or one serial number cannot get that narrower list. Callers should be able to pass either filter, or neither and get today's result.

Right now LoadLocationList takes only a flag and the two callbacks. Inside its async action it checks service accessibility, then calls GetLocationList(flag, null, null) and turns each returned XElement into a LocationItem. The service call already accepts a category and a serial number, but this wrapper hard-codes both as null, so no caller can filter. I will add catID and serialNo as optional string parameters, both defaulting to null, and pass them straight through. Existing callers then send exactly the nulls they send today, so they need no edits. I prefer this to a second, near-identical loader, which would copy the accessibility check and the XML parsing.

Edge cases: null keeps today's unfiltered call. An empty string is passed through unchanged, so what it means is up to the service and probably needs a look. Each filter can be given alone. Tests should pin down that calls without the new arguments still reach the service with (flag, null, null). They should also check that supplied values are forwarded in order as category, then serial number, and that the parsing into LocationItem is unchanged.